The card and token spawning scripts, and a few others, carry redundant casts: `as GameObject` after `Instantiate`, a second `(float)` on a divisor, and similar. There is also a stray double semicolon. These add noise and trigger IDE warnings. The code should read cleanly and behave exactly as it does now.

In the card spawn stream script, the pitch is computed as `(float) cards.Count / (float) spawnCount`. Casting the numerator alone already makes the division floating-point, so the second cast does nothing. The spawned card comes from `GameObject.Instantiate(cardPrefab, ...) as GameObject`. Because `cardPrefab` is probably a GameObject field, the generic `Instantiate` overload already returns a GameObject, which makes the `as` redundant. I drop both. I don't want to touch behaviour. The pitch still climbs from 0 toward 1, and the `startScale` write to the prefab stays as it is.

The same cleanup applies elsewhere. CardSpawnScript, TokenSpawnScript and HandScript have the same Instantiate casts. CameraAspectRatio has the double float cast and the `;;`. DeskScript has an `(int)` on a LayerMask, which converts implicitly. In TokenForeignScript I can inline a one-use local. The one thing to check is that each prefab field really is typed GameObject, or the generic overload won't yield one. No new test is needed. The spawn scenes should simply behave as they do now.